Starting free spins on a spin response is written out field by field in the scatter game and again in the scatter game selector. Each copy sets the mode id and three counters plus a begin flag. These should live in one shared place, so the two paths cannot drift apart.

In the scatter game, when the result's ScatterInfo has a FreeSpinCount above zero, the code sets five fields on the response by hand. It sets freeSpinModeId to info.Id. It sets CurrentFreeSpins, TotalFreeSpins and FreeSpins.Count to the count, and FreeSpins.IsBegin to true. The V3 scatter game selector's StartFreeSpins does the same thing, using the selected info's Id and the count cast from TotalWin. If someone later adds a field that beginning free spins needs, they have to remember both places, and probably any other copies too, which still need a look.

SpinResponseExtensions in TelmeRia.Slot already gathers helpers that read a response. An extension method there that writes these five fields keeps the logic beside the type without changing SpinResponse itself, so I am putting it there rather than in a shared base class for the two game flows. Both callers need the TelmeRia.Slot using added. The else branch and the call to GameStateMachine.Resume stay as they are. A test should check that after the call all three counters equal the given count, the mode id matches, and IsBegin is true.